The Talnezo correction panel no longer matches the rest of the camera UI. It still looks up the camera trunk, the consumer, the Talnezo access and the extended control under the old interface names. It also uses the old name for the file-not-found message. Those names have been replaced in the shared interface and message definitions, and the cooling panel and the new ribbon panels already use the new ones. The correction panel should build again and resolve the same trunk and services as its sibling panels. Loading, browsing and correction-mode switching should work as before.

Right now the correction panel's constructor casts the shared trunk to `ISupportGetInterfaceX` and asks it for the camera trunk under `RawDataSourceInterfaces.ITalnezoCamera.ToString()`. It also fetches the consumer under `DataSourceInterfaces.IConsumer.ToString()`. From the camera trunk, later calls ask for `TalnezoCameraInterfaces.ITalnezoAccess` and `ITalnezoExControl`. Each key is the `ToString()` of an enum member, so the member name is the lookup string itself. If a panel uses a different member name, it asks for a different service.

The shared enums now use one upper-case naming scheme: `RAW_DATA_SOURCE_TRUNK`, `CONSUMER`, `TALNEZO_ACCESS` and `TALNEZO_EXCONTROL`. The cooling panel is moving to these from its own older set (`CameraPreview`, `ConsumerInterface`, `TalnezoAccess`). The new frame-format and trigger ribbon bars are written against them from the start. The correction panel still uses a third spelling of the same keys, so it either fails to compile or asks the trunk for strings that nothing registers. The fix is to rename each lookup to the matching new member. I'll use `RAW_DATA_SOURCE_TRUNK` for the camera trunk and `CONSUMER` for the consumer. Both the access check and the two extended-control lookups, in the mode toggle and in the cached `_exControl` getter, need the new names. I'll keep each call site's current shape, including the hard cast on the shared trunk and the `is`/`as` patterns with their `InvalidOperationException` messages. Reshaping that error handling belongs to a separate task.

Two other names need the same treatment. `DisplayBoxMessage.FileNotFound` is now `NoFileFound`, so `HandleFileNotFound` switches to it and keeps the title, buttons and icon. The bare `Resources` references (culture setup, `browse`, `invalidCal`, `correctionFiles`, `allFiles`) become `Properties.Resources`. Inside a WPF control the unqualified name most likely binds to the inherited `FrameworkElement.Resources` dictionary rather than the generated string class. Qualifying it fully removes that doubt and matches how the strings are meant to be reached.

One edge case matters. The dropdown appends `Properties.Resources.browse` as its last item, and the selection handler compares the selected text against `browse` and `invalidCal` to decide whether to open the file dialog. Both sides have to read from the same resource class, or choosing "browse" would try to load a file named after the label. The culture is set before `InitializeComponent`, and that order has to stay so the XAML picks up localized text. The file dialog filter is built from the same strings, so it changes only in how the class is qualified.

Other files need checking too. Anything else that still uses the old enum member names or the old `DisplayBoxMessage` member will break in the same way. The cooling panel is already handled. I still need to search for any remaining uses of `ITalnezoCamera`, `IConsumer` as an enum member, and `FileNotFound`. The side registering these services also has to publish them under the new keys, and I should confirm that rather than assume it.

For tests, I'd construct the panel against a stub trunk that answers only the new key strings. The test should check that the constructor resolves the camera trunk and consumer without throwing, and that the access and extended-control lookups request exactly those keys. It should also cover two behaviours. First, after the recent list loads, the browse entry is the last item, and choosing it routes to the dialog instead of a load. Second, a missing file raises the `NoFileFound` display and clears the text only when that text names the missing file.